When a hosted process runs past its timeout, the runner marks it as timed out but leaves the child running. Its whole process tree stays alive and keeps emitting output. Also, stdout and stderr callbacks add log tasks to a shared list from different threads without coordination, which can corrupt the list or crash the wait. Timed-out processes should be terminated, and log collection should be reliable.

Right now, if `sysprocess.HasExited` is false after the wait, the code only sets `TimedOut = true`. It then awaits `Task.WhenAll(this.logTasks)` and calls `Close()`. Nothing stops the child, so it keeps running and keeps firing output events. I'll call `sysprocess.Kill(true)` to take down the whole tree, because hosted apps probably spawn children of their own and killing only the root would leave those orphaned. One edge case: the process can exit between the `HasExited` check and `Kill`. That race probably needs a look.

The second problem is that the stdout and stderr handlers both call `logTasks.Add`. These events are raised on separate threads, and the handlers can also fire while `WhenAll` is enumerating the list. I'll guard every `Add` with a lock on `logTasks` and take a snapshot with `ToArray()` under the same lock before awaiting. Holding the lock across the await is not possible. A test should time out a process that spawns a child and assert that both are gone. It should also flood both streams concurrently and check that the run finishes without an exception.